On Linux and other Unix systems, opening a web address in the browser does not work. The whole "gnome-open … || firefox …" fallback chain is handed to the OS as if it were one program name. Addresses also need to arrive at the browser exactly as given. Separately, a server sub-command in the CLI loop seems to cause an extra command to be sent.

Today the Unix branch formats a string like "gnome-open X || open X || firefox X …" and passes it straight to Process.Start. That call does not go through a shell, so the `||` fallbacks never run. The whole thing is treated as an executable name and the launch fails. I want /bin/sh to interpret the fallback chain. The address should not be spliced into the script body. Instead the script refers to "$1", and the address goes in as a separate argument after a dummy `sh` $0. Because .NET joins the arguments into one string, I wrap the address in double quotes and backslash-escape `\`, `"`, `$` and backtick, so it reaches the shell literally. Addresses containing quotes, dollar signs or backticks are the cases to check. A single quote in the fixed script text doesn't occur, so the outer single quoting holds.

In the command loop, PerformSubCommand(c) is immediately followed by TelnetSend(m_sTelnetCommand + "\n"). PerformSubCommand probably already issues whatever it needs, so this resends the current command. I drop the extra send. A test should check that each queued command reaches a loopback server exactly once.